Data updates misbehave in several ways. On the OLE DB path, a table that has no adapter yet gets one without insert, update or delete commands, so its changes cannot be written. When an update fails and will not be retried, the transaction that call opened is still committed in cleanup, which can keep partial work. The short HandleDataException overload drops the caller's transaction state. Turning a row from Add to Modified after a primary-key error throws instead of switching it to an update. Both providers should save reliably, and failed work should be undone.

Today the SQL Server branch calls DataAdapterInit with true when no adapter exists, but the OLE DB branch passes false. As the comment there says, commands are then built only for SQL Server, so an OLE DB adapter is probably left with nothing to write rows through. I will pass true on the OLE DB side as well and fix the comment to say commands are built for both providers. In the update catch block, HandleDataException can roll back and clear TransactionStarted, but when it returns true without doing that, the finally block commits whatever this call opened. The finally comment says this happens "whether the attempt succeeded or not", and that is the bug.

My fix: right after HandleDataException returns true, if TransactionStarted is still true and RetryNeeded is false, I call RollbackTransaction(false) and clear the flag. The finally block then has nothing to commit. I leave the retry case alone, because the retry flow still needs its transaction state. I could move the rollback into finally, but finally cannot tell failure from success without more state, so the catch is the right place. The overload that forwards to the full HandleDataException passes a throwaway Kludge3 as the transaction flag, so any rollback it records is lost to the caller. It should forward its own TransactionStarted instead. I still need to check that every caller of that overload passes a real variable.

In the primary-key path, the row is Added and SetModified is only valid on unchanged rows, so it throws. Calling AcceptChanges first makes the row unchanged, and then SetModified works. The catch is that AcceptChanges makes the original values equal to the current ones. If the update command compares original values for concurrency, the WHERE clause needs a look. Tests should cover: an OLE DB table starting with no adapter saves its changes; a failure that is not retried leaves nothing committed; the overload passes back a rolled-back transaction; and a duplicate-key insert becomes a successful update.